The control keeps a list of tracked character positions, and that list goes out of sync with the text as the user edits. Pasting does not move entries that sit after the insertion point. Deleting a selection or pressing Backspace does not move later entries back. A one-character selection is not treated as a selection when typing or backspacing. Tracked positions should always follow their characters through paste, delete, typing and Backspace.

FPosition holds integer offsets into FOwner's text. BeforeKeyPress already shifts entries for an inserted character, but the other edit paths only remove entries and never shift the ones after the edit. The paste path calls BeforeDelete and then loads the clipboard into a scratch RichTextBox, but entries at or after FOwner.SelectionStart keep their old offsets. BeforeDelete's else branch just advances i, so entries past SelectionStart + ACount stay where they were. BeforeBack removes the entry at SelectionStart - 1 and then breaks, so nothing after it moves. BeforeKeyPress and BeforeBack also test SelectionLength > 1, so a single selected character is handled as a plain insert or backspace and is never cleared.

For paste, I shift entries at or after SelectionStart by the pasted TextLength before the loop that walks the pasted characters. Doing it first means any entries that loop probably adds for the new text are not shifted a second time. In BeforeDelete, surviving entries at or after SelectionStart + ACount move back by ACount. In BeforeBack I drop the break and walk the whole list: the entry at SelectionStart - 1 is removed and later entries move back by one. I skip the shift when SelectionStart is 0, because Backspace deletes nothing there. Both thresholds become > 0. Tests should cover pasting before a tracked position, deleting a range before one, Backspace at offset 0 and mid-text, and typing over a one-character selection.